Building control-data items while loading XML goes through an instance of BBD, and every result needs a cast to ControlDataBase. We want one typed, static way to get a fresh ControlDataBase for a given ControlDataKind. The loaders would then share it, and parsed elements would not end up sharing objects.

Right now LoadControlDataElements creates a new BBD on every call. For each child element, it parses the element's local name as a ControlDataKind. If that fails, it tries again with the first character stripped. On a match it calls factory.Create(kind) and casts the result to ControlDataBase. Another loader does similar work through dictionary[kind].get() with the same cast. Its comment says the dictionary hands out a shared entry per kind, which is then loaded and cloned. So there are two ways to get one kind of object, both untyped and both needing a throwaway BBD.

I plan to route both through ControlDataTypeFactory.Create(kind), which returns a ControlDataBase directly. That removes the BBD local and the casts. I will leave the enum parsing, the stripped-prefix fallback and the else branch alone. I still need to check whether the clone step in the other loader is now redundant, or whether it still matters when Create returns a fresh instance. I should also check whether other callers of BBD.Create remain.

A test should load two sibling elements of the same kind and assert they are distinct instances. It should also check that a prefixed element name maps to the same kind as the plain name.